The symbol combo box text conversion in the facility command panel reaches the purpose-list helpers through `Application.PurposeList`. Those helpers now live in `ValleLia.Tools`, so this code should call them there. Otherwise the symbol names shown and stored no longer resolve against the current home of the purpose list.

`InImageComboBoxSymbolText` turns a stored symbol sub-set name into a list name and then into the language name shown in the combo box. `OutImageComboBoxSymbolText` does the reverse. Both return an empty string when the text is null or empty. Today both go through `Application.PurposeList`. The new panels in the same namespace import `ValleLia.Tools` and use `static ValleLia.Application`, which suggests the purpose list is now reached through the Tools namespace. So the qualifier on all four calls needs to change to `ValleLia.Tools.PurposeList`.

I could add a `using ValleLia.Tools` and write a bare `PurposeList`. But this file also brings in `Application` members, so a bare name could be ambiguous. Writing the full `ValleLia.Tools` qualifier avoids that. The empty-string guard and the order of the calls stay the same.

Other callers of `Application.PurposeList` probably need the same change, so I should search the project for them. A test should round-trip a known symbol name through both methods and check that empty input gives "".